The line series cursor's track-point code expects each tracked series to remember the index of the point it last drew the track point at, but the series class has nowhere to keep that, so the cursor code cannot be built against it. While fixing that, the default style, point style and palette set up in the series should stop being half-mirrored into their dependency properties, as in the other chart classes.

Today the series constructor's initializers set the backing fields of a fresh LineStyle (width 2, normal antialiasing), a PointShapeStyle (height and width 10) and a ValueRangePalette. Each then copies exactly one of those fields into the sub-object's dependency property with SetCurrentValue (Width, Color1 via ToSWCMediaColor, Steps with m_listSteps) before publishing the object through the series' own property. Mirroring one property out of many is arbitrary. The fields are what the other setters and the rendering read, so the extra call probably only sends a change notice while the series is still being built. The cursor, axis, high-low and title initializers do the same thing, and I am removing those calls there as well. I am not making every property mirror instead. I keep the outer SetCurrentValue, which publishes the object itself.

Separately, the cursor's tracking loop states that each tracked series remembers its own nearest index, so the series needs an internal int for it. I start it at -1 so "never drawn" cannot be mistaken for index 0. Whether several cursors on one series share that slot still needs a look. The public getters of Width, Color1 and Steps should return the fields. A test should pin that defaults still read back (width 2, point size 10) and that a new series reports -1.